The npm proxy forwards a request body upstream only for POST, so PUT requests such as publishing a package arrive with no body and fail. Responses the upstream sends compressed are also not decoded. PUT bodies should be forwarded, and compressed upstream responses should be handled transparently.

The connector builds an outgoing request `req` by copying `Referer`, `Accept`, `Accept-Encoding`, `Content-Encoding` and any header starting with "npm-" from the incoming request. Only when `HttpMethod == "POST"` does it open `GetRequestStreamAsync` and copy the bufferless input stream into it. So a PUT, which npm uses for publishing and similar writes, goes upstream empty. The fix is to widen that condition to include PUT and update the comment so it names both methods. I'm keeping the explicit method check rather than testing for a non-zero content length, because the streaming copy already covers both cases and other methods are meant to go without a body.

Because `Accept-Encoding` is passed through, the upstream may gzip or deflate its reply. Setting `AutomaticDecompression` to `DecompressionMethods.All` decodes it. I still need to check how the response headers, especially `Content-Encoding`, are copied back to the client. If they are copied unchanged, the client could be told the content is compressed when it no longer is.

Tests should cover three things: a PUT with a body reaches the upstream intact, a GET is still sent without a body, and a gzip-encoded upstream reply comes back readable.